Several places in the analysis states and UI panels reach their managers by spelling out a generic singleton base, such as Singleton<Analysis_Manager>.Instance or PersistentSingleton<StaticVR_Manager>.Instance. This ties each caller to whichever singleton base a manager happens to use, and the code reads unevenly because some lines already use Analysis_Manager.Verbose directly. I want every caller to reach a manager's instance through the manager type itself. Behaviour must not change: logging, threading, the export threshold and the result callback should all work exactly as they do now.

In the computing state, Enter logs the record's element count and creates a ThreadController. The controller is parented under the manager's transform, or at the root when there is no manager. It then starts the computation thread without abort-on-quit. Exit stops a running thread, logs the result or an error string, and, when a result and computedResultCallback both exist, does one of two things. If the record has fewer than 64 samples, it warns "Exportation skipped". Otherwise it invokes the callback with the result. Thread calls Compute on the record. Every one of these lookups goes through Singleton<Analysis_Manager>.Instance, which names the base class at each call site.

The fix is to write Analysis_Manager.Instance everywhere instead. It probably resolves to the same instance, whether through an inherited static or a member the manager declares, but I still need to confirm that before relying on it. The code tempts me to go further. Exit looks the instance up five or six times, so caching it once in a local is an obvious tidy-up. I am not doing that. This change is about how the instance is named, and a cached local would subtly change timing if the manager were destroyed mid-method. So I keep every null-conditional, the ?? 0 fallback for the count, and the unguarded Instance.computedResultCallback.Invoke exactly as they are. That call is reached only inside the branch that already checked the callback.

One edge case is that Thread runs off the main thread and reads Instance there. Changing the spelling alters nothing about that, so I leave it alone. The same replacement has to happen in the other callers: the recording state, the report export UI, the sensitivity panel, the three device retry panels, and the manual-control toggle. Those use PersistentSingleton<...> for StaticVR_Manager, MotionVR_Manager and MotionVRPlus_Manager. Each needs its own check that the manager type exposes Instance.

A test should pin down that behaviour is unchanged. The thread controller should parent under the manager when one exists and at the root when none does. A result from a record under 64 samples should log the warning and skip the callback. A record of 64 or more should invoke the callback with the computed result. With no manager, Exit should log the error text without throwing.